The justification screens in the web app need fixing. Creating a justification looks up the open period under the wrong module, so employees can be told there is no open period even when one is configured. Deleting a justification shows an unhandled error page for most failures instead of returning to the delete screen with an error. The controller also needs to build cleanly against the reworked login and security code.

CriarJustificativa reads the logged user from UserSecurity.Login. It then asks CyvaFenServico.RetornarPeriodo for a period using the user's Empresa and Modulo.Justificativa, and reports a message when the result is null. The periods employees work against are probably registered under the kiosk module. If so, the lookup should use Modulo.Quiosque. Keeping a separate Justificativa entry would mean maintaining a second period record that is probably never filled in. I still need to check that Modulo.Justificativa has no other users before deciding whether to keep it. UserSecurity now lives in Cyvafen.WebApp.MVC.Security and reads the forms ticket, so the imports of Cyvafen.Seguranca.Security, its Interfaces namespace, Contexto, Relatorio.Formatado and the MVC Helpers namespace can go. They may be ambiguous or unused now, and the remaining imports still cover everything the controller uses.

In the delete action, the try around _justificativaFuncionarioServico.Excluir only catches RetryLimitExceededException. Any other failure, such as a repository or constraint error, escapes. I will catch Exception so every failure redirects to Delete with saveChangesError = true. The cost is that the cause is swallowed, so a test should cover both paths. A failing Excluir should give that redirect. Creating a justification when a Quiosque period exists should not produce the no-period message.